On the first-year 様式2 card, a teacher types a student's 総合所見 into the grid and, without leaving the cell, presses ▶ on the navigator to go to the next student. The typed text must stay with the student it was typed for. It must be stored in that student's 指導１年記述 row, and the next student's 所見 cell must come up empty. Right now this sequence cannot be trusted. The text can end up lost or attached to the wrong student, and teachers will not notice because nothing warns them.

The navigator's ▶ is a ToolStripButton, and clicking it does not take focus. The grid's edit box therefore stays active with the uncommitted text while the binding moves to the next record. Validation and focus-loss handlers never fire, so nothing commits the pending edit before the position changes. Depending on how the grid reacts to the row being rebound, the text is probably either dropped or carried over onto the next student's cell and saved there. I still need to check which of these actually happens.

The fix belongs in the form, not the test. The card has to commit any pending grid edit, and end the current edit on the binding, before the record position moves. Waiting for focus or validation events won't work, because that is exactly what the tool strip skips. The commit should happen wherever the navigator changes position, not only for ▶. The other move buttons probably have the same problem, so they need a look too. The same pattern likely exists on the other grade cards and should be checked as well.

The test needs two students, so I am generalising the helper that seeds one student into one that adds a student by id and name. Its Exec then takes any number of parameters. The test opens the cell for editing the way a real click would, by invoking OnMouseDown at the 所見 cell's location scaled by ZoomFactor. It then sets the text in the grid's single edit TextBox. lblCount showing "5" confirms the edit box is live and the text has not been committed yet. After PerformClick on ▶, the test checks three things: txtName shows 二郎, the cell's value is empty, and the 指導１年記述 row with 指導1記述ID = 1 holds "よく聞く。". DialogAnswerer keeps any prompt from blocking the run.